The variety add/edit form decides whether to show, load and save product types with a hard-coded rule: the user must have menu 100, or belong to organisation 57. That rule is tied to one particular customer and to a menu numbering scheme. It cannot be managed through the normal access settings. Product types should instead appear for any user who is allowed to view the increments list, and stay hidden for everyone else. Administrators can then control this through user permissions, and every installation behaves the same way.

Today IncAddForm runs the same permission check in five places. The constructor hides lstProductType and lblProductType when the user lacks menu 100 and is not in OrgID 57. The load path reads EasyCMProductType and fills the list only under the opposite check. The edit-load path parses the stored comma-separated type IDs under that check. The save path builds productTypeSql and separately adds the @vcProductTypes parameter under it again. The existing comments already say these tests must agree. If the SQL-building check and the parameter check differ, the statement names a placeholder with no value, or a value goes in with no placeholder.

The cause is the hard-coded menu ID and organisation number. I want to replace them with a lookup through UserAccess on the "IncListForm" tag, asking for View. That tag probably matches IncListForm's Name, which that form uses for its own UserAccess.GetFromTag. So whoever may see the increments list also gets the product types here.

I could write the new expression inline at each site. That repeats the exact drift risk the comments warn about, so I'll put it in one private static property, ShowsProductTypes, and have all five sites read it. The constructor uses its negation, and the other four use it directly. I pass false as HasAccess's second argument, the same choice the wage form makes for its silent add-permission check. The intent is a quiet test that should probably not show a message. If each call to the property re-queries access, a permission change mid-dialog could in theory split load from save. That is unlikely, but caching the value once in the constructor would also be reasonable. For now I keep it as a property and keep the checks consistent by construction.

A test should pin down three things. A user with View on IncListForm sees the list, gets types loaded, and has them saved with @vcProductTypes bound. A user without it sees no list, and the INSERT/UPDATE text carries no @vcProductTypes. Users in org 57 or with menu 100 no longer get special treatment.